When a player orders a disciple to attack a fellow who is already downed (badly hurt, unconscious or dying), going through the thinginfo attack button, clicking the downed man and confirming the warning, the attack does not carry through. The downed man no longer counts as an opponent, so the fight drops him and he lives. The confirmed order should behave like a kill order: the disciple keeps fighting until the downed target is dead, and then stops fighting. Ordinary fights should still leave downed people alone.

Right now the fight body's opponent check rejects any target whose Npc is in a health state other than Normal or Demon, with a comment saying that killing a downed person is JobKill's job. That rule is right for brawls that escalate on their own, but it also defeats an explicit player order. SetTarget stores the target ID, and then the validity check throws the downed target out straight away. So the confirmed attack-a-downed-fellow order comes to nothing.

I want to recognise the explicit order at the moment the target is set. If SetTarget gets a target whose fight body is already down, that can only come from a deliberate order, so I record it on the attacker as Npc.KillNpc, the same way a kill through Npc.FightWith does. The downed-target exclusion in the check then lets that one target through when `from.KillNpc` matches its ID, and still rejects every other downed Npc. To avoid writing the health-state test twice I pull it into an IsDown property. Once the attacker reaches melee range with its attack cooldown ready, hitting a downed body over and over with MeleeDamage would be slow and might never end, so I finish the target the way JobKill probably does. I set LastHit to the attacker, set DieCause from the "被{0}击杀" text, call BodyData.Kill, and return before any normal attack. Someone who went down while already targeted gets no KillNpc, so the old behaviour holds for them.

The test has to copy the UI path exactly. Cut both legs until the fellow is Downed, select the disciple, press the atk button, click the downed man and confirm Wnd_Message/n30. Then assert the disciple is fighting, the downed man ends up dead, the disciple stops fighting afterwards, and no exceptions were logged.